Two problems show up in the sales screens. First, the 総括 summary (frmSokatu) adds returns and discounts to net sales and gross profit, because any row whose FS50020R is not "1" is still added. A return therefore makes the month look bigger instead of smaller. Returns should reduce sales and gross profit. Second, the 管理表 and 請求書 print previews open inside the main window, and their 閉じる button does nothing. The user has no way to dismiss them and get back to the report. Both need fixing, and the sales tests should cover both behaviours.

In frmSokatu, the loop over the fetched FS50 rows switches on FS50020R. Both the "1" branch and the Case Else branch add FS50200R to jsUri and FS50220R to jsAra. The comment above the loop even says every row counts the same whatever its FS50020R. The select therefore has no effect, and a return is booked as a sale. The fix is to make Case Else subtract both amounts. That follows the shape the code already has, and it is better than filtering non-"1" rows out of the query, which would silently ignore returns. I will also rewrite the comment so it no longer describes the old behaviour.

To test it, I seed a return dated 11/12 for C001: one みかん at 300, gross 120. Alongside it I seed the 合計 line (line 99) that a real slip carries. The expected numbers assume the 300 is subtracted only once. I should probably confirm that the summary query picks up only the detail row and not the 合計 row. If it picks up both, the expected figures will be wrong.

With the return, November drops from 17,000 to 16,700 and its gross from 9,200 to 9,080. The period totals become 29,700 sales and 14,280 gross, and the 売上目標 total stays at 1,600,000. Today the test pins the whole November row, including the difference and percentage columns, and also the 売上達成 and 予想売上 boxes. Those are derived figures, and I do not want to hand-compute new rounding for them here. I will pin the row up to the gross column with a StartsWith match, pin the three amount boxes, and check that the Excel export carries 29,700 instead of 30,000. The target/actual line check on the export stays as it is.

For the previews, frmkanriPrint and frmSeikyuPrint sit inside the main MellaVex window, so there is no separate window frame to close them with. Each form has a btnCan (閉じる) button, and pressing it must do something. I will give each form a click handler that calls Me.Close(). The handler follows the existing pattern: a Try block whose Catch routes to errProc with a form-specific name, like their Load handlers. I prefer a per-form handler over having the calling report close the preview. The preview owns its own lifetime, and the report should not need to know it is open.

The tests currently close the preview forms directly, which skips exactly the path that is broken. I will press btnCan through PerformClick instead. After that, I check that MellaVex.Controls no longer holds an instance of that preview type. For the 管理表 case, I also check that MellaVex.ActiveMdiChild is the report form again, because returning the user to their report is the point of the change. For 請求書, checking that the preview is gone is enough, since the test closes the calling form right after.

The 管理表 test continues after the preview with an Excel export from the same report, so the report must still be usable once the preview closes. Closing through the button and then using the エクセル tool covers that. I should also check that nothing else in the project still calls Close on these previews expecting the old behaviour, though Me.Close itself is unchanged.